Unmount disposes the root directories before the drive has been unmounted, so the drive can still be served from disposed roots. Remount never disposes its old roots at all. Separately, when a drive-letter change is rejected because another operation is running, the combo box is reset from a worker thread. The roots should be released only after unmounting, never leaked on remount, and the combo box should only be touched on the window's thread.

Today Unmount iterates Mounter.CurrentOptions.RootDirectories and disposes each root first, then clears CurrentFile, and only then calls Mounter.Unmount. While Unmount has not returned, the drive can still call into those roots, which are already disposed. Remount calls Mounter.Unmount with a "don't dispose" note and then Mount(CurrentFile). But Mount builds new roots, so the old ones are simply dropped and never disposed.

My fix is to grab the roots list before unmounting, call Mounter.Unmount, and dispose the captured roots afterwards. I capture the list because CurrentOptions may no longer describe the old mount once the unmount is done. Remount follows the same pattern before calling Mount. Clearing CurrentFile stays ahead of the unmount. I'll also update the comments to match.

The other issue is the drive-letter handler's failAction. StartThreadWithSync runs failAction on the worker thread, after TryEnter on syncRoot fails. That failAction assigns comboDriveLetter.SelectedItem directly, which touches a control off the UI thread. Wrapping the assignment in Invoke sends it to the window's thread. Invoke blocks until the assignment is done, and that is fine here. I'll add a note to the StartThreadWithSync summary so future failActions follow the same rule.

For the test, I hold syncRoot and pick another letter, then wait for the "Please wait" box and close it. After that I check that the selection is back on the previous letter and that every SelectedIndexChanged fired on the test's own thread. Disposal order is harder to test. Probably the existing unmount/remount paths are enough to show that nothing throws.